Test harnesses start game routines by running them to completion the moment they are started, instead of when the calling routine yields them as Unity does. This makes test ordering differ from real play. The routine runner also recurses once per nesting level, so long chains of routines grow the call stack. Tests should run routines the way Unity does.

Today ExhaustCoroutine calls MoveNext on the routine and, whenever Current is an IEnumerator, calls itself on it. The nested call passes no forceFastCoroutines, but the flag set by the outer call is still in effect inside its try, so that part works. Each level of nesting adds a call to ExhaustCoroutine, so a deep chain of yielded routines probably builds a deep stack. I want to drive the routines from an explicit stack instead. I peek the top routine and advance it. If it yields an IEnumerator, I push that routine. When it finishes, I pop it. This keeps the order the same: each yielded routine runs to its end before its parent resumes. Yielded values that are not IEnumerators are skipped, as they are now. The whole loop stays inside the try, so the forced-fast setting is still restored afterwards, even if a routine throws.

With stepping into yielded routines reliable, both test harnesses can set StartCoroutine to e => e. A started routine then runs when its caller yields it, not at the call. Any code path that starts a routine without yielding it would then never run, so that needs a look. A test should check that deeply nested routines finish and keep depth-first order.